There is no coverage for the two ways a player gets sent back to the Login scene: the server refusing a request (for example, speeding up an unknown item), and a session that expires while idle. Each should show a popup and, once the popup is confirmed, land on Login. We want both flows pinned by a test so regressions surface early.

The existing tests in this class drive the game through the Game helper and check state such as UIGameData.CurrentTutorial and PlayerData.SoftCurrency. Nothing covers the error paths that send the player back to Login. I plan one test that exercises both paths in sequence. It starts from Game.NewClubPlayer(6) and sends Server.Request(RequestType.SpeedUp, 99u, 0u). The id 99 probably has nothing to speed up, so the server should refuse. The test runs until the message popup from UIPopupProxy.Instance.Popup is open, asserts that its descLabel text mentions "speedUp", sends "YesClicked", and waits for Application.loadedLevelName to become "Login".

For the idle path, I want to avoid a real timeout. The test goes back to Club with Game.Reach, finds the SessionManager object, and sets secondsToExpire to 1. It then waits for the popup, asserts that SessionManager.IsLogged is false, confirms the popup, and expects Login again. Every wait uses Game.RunUntil inside Assert.True, so a hang fails the test rather than stalling the run. The popup is fetched again after the reload because the scene change may replace it.